The shared user contract now needs callers to be able to set whether a user is self-employed, and to carry two more flags: related to the employer, and freed from pension insurance. The database-backed user class does not support this yet and no longer satisfies the contract. It needs to, so one user type works across both implementations.

Today `SelfEmployed` on the stored user only reads: it is true when `workContract` equals `WorkContract.SelfEmployed`. I won't add a separate boolean field, because it could disagree with the contract. The setter should work through `WorkContract`. Setting true selects `SelfEmployed`. Setting false only matters if the user is self-employed now, and then I fall back to `FullTimeEmployee`. Any other contract is left alone, so clearing the flag never turns a part-time user into a full-time one. I assign through the `WorkContract` property rather than the field, probably so that any logic in its setter still runs. That needs a look.

No column holds the two new flags, so I mark them `[Ignore]` and the persistence mapping skips them. They stay false after every load, and the doc comments say they are not stored. Other mappings that copy users between types probably need checking for the new members. A test should cover three cases: true on a part-time user gives `SelfEmployed`, false on a self-employed user gives `FullTimeEmployee`, and false on a part-time user leaves it part-time. It should also check that saving and loading does not touch the two flags.